The expression parser gets two kinds of input wrong. A minus sign right after an operator, as in "2*-3", does not parse as a negative operand, so the result is wrong. Decimal constants like "1.5" are read with the current culture's format, so on machines whose culture writes a comma, such as ru-RU, they come out wrong or as 0. Expressions should give the same value everywhere, and a negative operand should work after any operator.

Today the parser splits at a top-level '-' as subtraction wherever it finds one. For "x*-y" it can split after the '*', which leaves "x*" as the left part. The intended reading is x * (0 - y). My fix is to take '-' as a split point only at the start or when the character before it is not one of "+-*/^". The existing leading-sign case still holds: at i == start the left part is empty and "-x" parses as 0 - x. Skipping the split then lets the later multiplicative split handle the '*', and the right part "-y" parses as 0 - y. I will update the comment to say this.

Numbers go through double.Parse with the current culture. I pass NumberStyles.Float and CultureInfo.InvariantCulture so that '.' is always the decimal point. This is better than swapping '.' for the culture's separator. Unparsable text still becomes 0, and only FormatException is caught. Tests should check "2*-3" giving -6, and "y - 1.5" under ru-RU, with the culture restored afterwards.